The Yes / Yes to All / No / Abort confirmation dialog shows its message in a fixed-size area. When the message holds both files' details, the text is cut off or runs into the buttons. The whole message should be readable, with the buttons below it.

Right now the constructor of frmYesNoYesToAllAbort pins lblMessage to a fixed 410×60 box at (10,10). The client area is a fixed 430×115, and the buttons sit in a row under that box. A message describing two files easily needs more lines than 60 pixels hold, so it gets clipped. Shrinking the font or adding a scrollbar would make a confirmation prompt awkward to read. I'd rather let the label size itself: AutoSize on, with MaximumSize width 410 and height 0, so it wraps at the old width and grows downward as far as it needs.

The label's final height is only known once the text is set, which likely happens after construction. So in Load I move every Button to Math.Max(80, lblMessage.Bottom + 10) and set the height to Math.Max(115, lblMessage.Bottom + 45). These minimums probably keep short messages looking as they did before. A test should check that a long two-file message ends above the buttons and that the buttons are still inside the client area.